When an update is offered, a package left over from an older update, or from a download that failed, can be mistaken for the new one. A failed download should save nothing, say that it failed, and give the update button back so the player can retry.

The update test starts a server at version 2.0, waits for the update size, clicks the update button and then only checks that the package file in `game.Data` is non-empty. A stale package would pass that check just as well as a fresh one, and the test never covers a download that fails. The fix in the update code deletes any existing package as soon as an update is offered. On a download error it shows a failure message and re-enables the buttons instead of going on to install. The test has to exercise both paths.

To seed a stale file, I need to control the data directory. So I create a unique temp folder, write "version 1.5" into the package path, and pass the folder to `TestGame`. That constructor probably needs a new parameter, which I still have to check. After the size appears, I change the server to 3.0 so the offered package is probably no longer served, then click. The test then pins two things: the failure text appears, and the stale file is gone. Then I set the server back to 2.0 and click again. The retry must reach "准备安装..." and the file must now hold "version 2.0", which proves it was fetched fresh and not reused.